Several test classes each carry their own small helper for reading a label's text by object name. In some it only reads UILabel, and in others it falls back to GUIText. This duplication drifts and makes new tests repeat boilerplate. Test authors want one shared way, provided by the test harness, to read an object's displayed text, so that every scene test reads labels the same way.

In the dog activity tests, a private static Text helper returns Play.Object(name).GetComponent<UILabel>().text. The tricks test uses it to decide which swipe to send, taking the label from index 6 and lowercasing it, and to check "Success!" and "Failed!". Other test classes define the same helper. The scene ones also fall back to GUIText when no UILabel is present, and DogHouse and BuyDog define the UILabel-only form. Since the harness already exposes Play.Object, a Play.Text next to it is the natural home. It should carry the UILabel-then-GUIText fallback so it covers every existing caller. Keeping a shared base class or a copy per file would only preserve the drift.

Here I drop the local helper and route every call through Play.Text. The Bar helper stays local because it reads UIProgressBar values and nothing else. The behaviour for objects with a UILabel is unchanged, so the swipe direction logic and the equality asserts should pass as before. It's worth a test that Play.Text reads both a UILabel object and a GUIText object. Other files also show Play.Start being extended to take PlayerPrefs key/value pairs. That needs a look in the harness, but it doesn't touch this file.